Error reports written by the catch blocks in the mibenix forms, and across the application, always tag the company name with the fixed version number 603. Once the software moves past that release, the logs misreport which build failed. Reports should carry the actual current version.

In this file, both catch handlers call ClassErreur.Erreur with the exception text and Class_societe._nom_courant followed by the literal 603. One of them first attempts bd.Trans.Rollback(). The same hard-coded suffix is repeated in catch blocks across the caisse, clients, depot and divers namespaces. In one caisse handler it is even written as the string "603". Any release after 603 therefore logs errors under a stale number. I am replacing the literal with Program.maj everywhere instead of editing the number in place. I want the version to live in one spot, so the next bump does not mean hunting down dozens of copies.

Program.maj probably already holds the update or version value. I still need to confirm that it exists, is static, and is readable from every namespace that uses it, since string concatenation accepts either an int or a string. The rollback and finally logic stay as they are. There are more files with the same pattern, so I will search the whole project for " 603" and "603" to catch any that remain. A useful test forces an exception in a handler and checks that the logged context ends with the current Program.maj value instead of 603.